The login test leaves the main DIPE window as the shared default instance after checking it, so later tests inherit it and depend on run order. Each test should start without a main window while the login test still checks its visibility and title.

Right now the login test in AccessoTests checks DIPE.DefInstance.Visible and its Text directly. That leaves the window as the default instance for whatever runs next. AziendeTests works around this by resetting Dip.DIPE.DefInstance to Nothing and then reading it back to get a fresh form. That only works if the reset happens before anything else touches the instance, so the tests are coupled. Closing the window isn't an option, because closing the main form ends the program. So I'll keep a local reference, principale, clear DefInstance right away, and run the assertions on the local reference. I'll add a comment explaining why the window is left open.

With this, AziendeTests no longer needs the reset. It can build its own form with New DIPE() and show it, which keeps it independent of the shared instance. The assertions stay the same: the window is visible, its title is "Ge.A.Net - Azienda: Alfa srl", and there are no errors. Other tests that read DIPE.DefInstance probably need a look too.